The orders screen misbehaves in several ways. When a database refusal blocks the deletion of an order, the order disappears from the list anyway. The failed delete also stays pending, so later unrelated saves fail on it again. Clearing the search box leaves the search filter in place instead of returning to the state and date filter. Deselecting an order does not update controls bound to whether an order is selected. Opening the orders view a second time shows no orders. The screen should stay consistent with the database and work on every visit.

The view model uses a static `_created` flag, so only the first instance loads the orders. The assignments of `OrdersCollection` and `OrdersCollectionView` sit inside that branch, which leaves both null for every later instance. I want the load and the one-time sort description guarded by the flag. I want every instance to point at `Data.Objednavky.Local` and its default view. The default view is shared by all bindings to that collection, so adding the sort once is still correct. Moving the whole block out of the flag would stack duplicate SortDescriptions, which is why I keep the split.

On delete, the `DbUpdateException` handler only shows the message. The removed order, and probably the lines and history that went with it, stay marked Deleted in the shared context, so any later `SaveChanges` retries the refused delete. I reset every Deleted entry in the ChangeTracker to Unchanged. I reset all Deleted entries, not only the order's, because the related rows were deleted along with it. Setting Unchanged on an order removed from Local probably puts it back into the list; that needs checking. The message still reads `InnerException.InnerException`, and I leave that as it is. The customer and employee view models get a similar rollback in parallel: they reset only their own Deleted entries and reload the Modified orders or receipts.

The `SelectedOrder` setter raises the change for `JeVybrana` only when the value is non-null, so clearing the selection leaves bindings stale. I raise it always. Clearing the search calls `Refresh`, which keeps the search predicate. Calling `FiltrovaniDleStavuData()` restores the state/date filter instead. A test should cover these cases: a second instance has a non-null view, a refused delete keeps the order listed and a following save succeeds, an empty search reapplies the state/date filter, and setting null notifies `JeVybrana`.